The tournament screens (Asia Cup, World Series, World Cup) are not set up when the scene starts. Their panels, selection screens and tick marks show up at start when they should wait hidden. The World Series bracket also has no slot storage and no country sprite names, so drawing sixteen teams and showing their flags cannot work. The three tournament flows should start in a clean, playable state.

The scene setup already prepares each area in turn. It hides the training player's directions, then calls Equipment and Sledging, then hides the scorecard and end-screen panels until the match asks for them. Nothing there touches the three tournament scripts. Their screens start visible, and Tournment2Script's Val_Indexes and countrynames are probably left unset, which would break the bracket draw and the flag lookup. I'll add a Tournaments step next to Equipment and Sledging, in the same style. It fetches Tournment1Script, Tournment2Script and Tournment3Script through Host.Script. It hides Tournmentmain, SelectCup, SelectTeam, SelectMach and ContinueButton, the World Series TeamSelection and grid, and the World Cup country selection, matches and TickMarkAll. It gives the series a sixteen-slot Val_Indexes array and nineteen sprite names.

The order of those names matters. The bracket stores country indices, and the flag sprite is looked up by index, so the names must follow the same nineteen-country order as the toss's country codes. For example, index 5 must map to "Dmk". Putting this setup in the scene values, instead of patching each script, keeps all start-of-scene state in one place. The tests should check several things. With the player's team set to 5, drawing the World Series gives sixteen distinct slots, puts 5 only in the last slot, and shows "Dmk" in the last flag. Playing a round and storing a win shows the next round. The Asia Cup path should show the right fixtures, and its back button should return to the main menu.